The chart panel's floating order widget has names that say nothing about what it does. The draggable box that holds a number input and two price buttons is named as a generic grip with a "scale" input and "collapse/expand" or "first/apply" buttons. Its events are called ScaleChanged2 and ChartClicked, and every subscription helper is an overload of AddScaleChanged. Anyone wiring up buying, selling or panel moves has to guess which overload does what. The names should say what the widget does: a trade panel with a volume input, sell and buy buttons, a trade-requested event and a panel-moved event. Behaviour must stay exactly the same.

Right now the input's value-changed handler, OnScaleChanged, divides ScaleInput.Value by ScaleDivisor and stores the result in ScaleFactor, but only when IsSyncing is false. The two button handlers raise ScaleChanged2 with false or true plus GetZoomFactor(). Releasing the grip after a drag raises ChartClicked with GripPanel.Location. Reading how these are used, the widget is really an order box. The left button shows the low price and passes false. The right button shows the high price and passes true. The number is a volume, scaled by the formatter's multiplier. ChartClicked has nothing to do with clicking the chart. It reports where the panel was dropped.

The cause is naming, not logic. I could just add doc comments to the existing members, but the overloaded AddScaleChanged and RemoveScaleChanged helpers are the real trap. With six overloads told apart only by delegate type, a caller who passes a lambda can bind to the wrong event without any error. So I rename throughout. GripPanel becomes TradePanel, ScaleInput becomes VolumeInput, ScaleDivisor becomes VolumeDivisor, and ScaleFactor becomes Volume. firstButton and applyButton become sellButton and buyButton. OnCollapseClicked and OnExpandClicked become OnSellClicked and OnBuyClicked. ScaleChanged2 becomes TradeRequested and ChartClicked becomes TradePanelMoved. Each helper gets its own name: AddTradeRequested, AddTradePanelMoved, AddRowAction, AddRedrawn, AddHoverIndexChanged and AddObjectSelected. While I'm in there, UpdateZoomRange becomes UpdateVolumeRange, HasFocusLock becomes CrosshairMode, and the resize-named drag fields become measure-named. The grip paint and drag handlers keep their names, because they really do handle the grip. Only the panel they refer to changes.

Other code has to follow. That includes the control wiring, UpdateButtonTexts, ClickButton, GetPanelVisible and SetPanelVisible. Every external caller of the old AddScaleChanged overloads also needs a look. Because overload resolution used to hide which event was meant, each call site must be checked against its delegate type, not just found with a text search. Nothing else should move. The IsSyncing guard, the bool sent on each button, the order of the decimal divide and the double cast, and the drag arithmetic all stay as they are.

A test should check that clicking sell raises TradeRequested with false and clicking buy raises it with true, each carrying the current volume. It should check that a volume edit made while IsSyncing is set leaves Volume unchanged. And it should check that finishing a drag raises TradePanelMoved with the panel's final location.